The serialization members on PhoneticAddress use parameter names like q, r, p0 and p1. They tell a reader nothing, and the other generated serializable types use a different set of meaningless names. I want these parameters to use the conventional .NET names, info and context, matching ISerializable. That makes the code easier to read and consistent across all these types, with no change in behaviour.

Three members of PhoneticAddress are involved. The protected virtual GetObjectData takes (q, r) and hands q to ikvm.internal.Serialization.writeObject. The explicit ISerializable.GetObjectData takes (p0, p1) and forwards both to the virtual method. The protected deserialization constructor takes (q, r) and passes q to readObject. Nothing uses the StreamingContext argument apart from that forwarding. The names say nothing about what the arguments are, and sibling types such as Destinations, TypeCodeType, FaultType and LicenseType use f/g, i/v or i for the same roles. The fix is a pure rename to info and context, the names the ISerializable interface itself uses, applied in the same way to every type.

Because this is a parameter rename only, signatures, attributes (HideFromJava, SecurityCritical), visibility and call targets all stay the same, and the serialized format is unaffected. The only compile-time risk is a caller passing these by name, which is unlikely for protected members and an explicit interface method, though it is worth a quick search. The sibling files need the same treatment, including the implicit operator parameters in some of them, which become value. A round-trip serialization test on PhoneticAddress should show that it still serializes and deserializes exactly as it does now.